The scenario tests pass without checking three behaviours we rely on. The result screen should keep the coins and buttons in place for a one-line fun fact and move them down for a long one. A level with no encyclopedia link, such as level 8, should hide the "Read more" button rather than show a dead one. With Facebook logged in, clearing ten levels should unlock the ten-levels achievement exactly once and post its share exactly once. Any of these could break without a test noticing. The scenario tests should fail if one does.

Job05_TheEnd plays levels 1 to 5, shows the rate-me popup, taps Never, plays 6 to 10, then shows the completion screen. After tapping Back and Play it shows level 1 again. So screens 0, 1 and 2 are the rate-me popup, the completion and the restarted level. The run never logs in to Facebook, so nothing about posting can be checked. It also never takes a screen while level 8 is open, so the encyclopedia button there goes unchecked.

I'll extend the existing run rather than write a new one, since it already reaches ten levels. I'll tap Facebook and wait a second before Play. I'll split the level range into 6 to 7, then level 8, then 9 to 10. For level 8 I'll take the script from Game.Solve("KESTREL") and insert a show after its "wait 5;". That grabs the level-8 screen mid-run without writing a separate solve helper. The extra screen moves the completion and restart to indexes 2 and 3, and those assertions have to follow. Screen 0 is taken around level 5 and should still show "Read more". Screen 1 should carry the title "Dario Kestrel" and have no Encyclopedia label at all.

For the achievement, the point is "once". The interface's doc comment now says UnlockAchievement returns true when a share should be posted, meaning a new unlock. So I'll count matches in the output: exactly one "achievement unlocked Facemania_10levelscleared" and exactly one Facebook feed post with the landing link. Assert.Single over Regex.Matches does that. The file may still need a System.Text.RegularExpressions using, which I need to check. The post is expected to happen in the background, so the run's later waits should be enough for it to appear.

The fun-fact check goes into the earlier test that already captures screens 5 and 7. Screen 5 has the one-line fact, so the first Continue label under coinsAndNavigationContainer should sit at Y equal to 0. Screen 7 has the long fact, so its label should be below that, at a Y under 0. I'll pin only that direction, not an exact offset.